Bubble-type checks in the bubble display and drop/match code compare the type field against bare numbers: 0, 1000, 20, 21, 1100, 4, 5, 6, 7, 8, 30, 31, 41, 42 and 43, plus colour 99. The only guide to what each number means is a nearby comment. Some type names are misleading too, such as Broom and Freezer for the spike shell, Cookie, Per and Sentence for the bumpers, and fireCracker as a second name for Fire. I want these checks to read by bubble type and colour name, with no change in behaviour, so the code is easier to follow and safer to edit.

Right now `BubbleHandler` chooses sprites and animators by comparing `bubbleInfo.t` with integer literals. Types 0 and 1000 share the plain colour sprite, and 1000 also starts the baby overlay. Types 20 and 21 use the ghost sprites, and 21 is drawn semi-transparent. Type 1100 is the wolf. Types 5, 6, 7 and 8 hide the plain sprite and turn on the lightning, firecracker, fire and rainbow animators. Types 30 and 31 show the spike or metal inner sprite. Types 41, 42 and 43 are the bumper rotations. Colour 99 picks a fixed sprite instead of the `bubbleName` lookup. The same literals come back in the match-animation scaling and in the drop coroutine, where the ghost types skip the fall and a dropped wolf pops in place. Every one of these depends on a comment or on the reader's memory.

The code already treats `BubbleType` as something an int converts into: it indexes `_bubbleName[(BubbleType)bubbleInfo.t]`. So the named values exist, and each literal can become `(int)BubbleType.X`, or `(int)BubbleColor.random` for colour 99. I'm keeping `bubbleInfo.t` an int and casting the named value down. The other direction, casting `t` up to `BubbleType` and comparing structs, would depend on the struct's equality and operator overloads, and it would not fit the `PuzzleCtrl` code beside it, which also compares raw ints. The cast keeps each comparison exactly as before, only written by name.

I need to pick names with care, because some values have more than one. 4 is both Random and Morph. I use Morph, since that branch fills the inner sprite with the colour bubble, and Random would be easy to confuse with colour 99. The spike pair currently has misleading main names (Broom, Freezer), and the bumpers carry misleading aliases (Cookie, Per, Sentence). The type definitions are being changed together with this so that the spike names and the Bumper60, Bumper120 and Bumper0 names are the ones to use, and the fireCracker alias on Fire goes away because it is almost the same as Firecracker. Any other callers of the dropped aliases will probably stop compiling, and I'll fix them as I find them. `PuzzleCtrl` needs the same literal replacement in its colour-fallback, combo and rainbow-match code. `BubbleGrid` is getting clearer width/depth naming in the same pass.

Edge cases. The branch that hides the whole object for type 1101 has its own condition, which I still need to check and name the same way if it uses a literal. The comments that cite numbers, such as "Types 0 and 1000" and "41 by 60°", become less useful than the names, but they do no harm. Lowercase members like `baby` and `random` are inconsistent with the rest, but they are the names that exist, and renaming them is beyond this task.

The main risk is a named member whose value differs from the literal it replaces, because that would silently change which branch runs. The type definitions give Morph 4, Lightning 5, Firecracker 6, Fire 7, Rainbow 8, GhostLink 20, GhostAlways 21, Bumper60 41, Bumper120 42 and Bumper0 43. Normal, baby, Wolf, Ice, the spike names and `BubbleColor.random` I still have to check against 0, 1000, 1100, 2, 30, 31 and 99.

A test should assert each of those integer values through the `(int)` conversion. It should also run the display setup for one bubble of every type and check the sprite name, active animators, colour alpha and rotation. The ghost and wolf paths in the drop coroutine should keep their special handling. Since nothing is meant to change, any difference is a bug.